The local variable names in the message analysis code in the ScriptAPI namespace are hard to follow. COM objects are held in names like `rclass` and `hclass`, a loop counter over envelope recipients is called `num`, and the fallback internet header is `header2`. A reader has to look up each declaration to learn what it refers to, which slows review of code that releases COM objects by hand. I want these locals to have names that say what they hold. Behaviour must not change: the same objects are created, used and released in the same order.

The `Analyse(String filePath)` overload creates an `OWARendererClass`, calls `AnalyseMSG`, then creates a `MsgReaderClass` held in `rclass` and calls `ReadMessage(filePath, 1)`. In its finally block it releases `rclass` with `Marshal.ReleaseComObject` when it is non-null and sets it to null. The `Analyse(string docguid, int flag)` overload follows the same pattern. It also has a `PAMEXHANDLERLib.AspHandlerClass` in `hclass`, which it uses to get the MSG file path through `GetMSGFileOnly(docguid, 0, 0, "")`, and it releases both objects in finally. Elsewhere, the recipient update loop indexes with `num`, and the header lookup tries property "007D001F" first and then "007D001E", keeping the second result in `header2`.

These names say nothing about what they hold. `rclass` and `hclass` only tell you the object is a class. `header2` hides the fact that the fallback is a different property tag, probably the ANSI form of the header, since 001E is usually the 8-bit string type and 001F the Unicode one. I'll rename `rclass` to `msgReader`, `hclass` to `aspHandler`, `header2` to `ansiHeader`, and `num` to the plain loop index `i`. That is enough to make each release block readable on its own.

Another option is to restructure the cleanup, for example by wrapping the COM objects in a disposable helper or merging the repeated release blocks. The repeated null-check, release and null-assign pattern does invite that. But it would change the order and timing of `ReleaseComObject` calls, and this task is about readability with no change in behaviour. So I'll keep every release block where it is and only change the identifiers.

The edge cases come down to renaming completely. Each use in a method has to be changed, including the declaration, the assignment inside try, the call sites, and both the null check and the release in finally. If one `rclass` is missed in a finally block, the build fails, which is the easy case. The dangerous case is a missed rename that still compiles because another variable with the old name is in scope, so the code would quietly use the wrong object. Nothing in these two methods looks like it has that overlap, but I'll check each method body once more. The loop index `i` must not clash with another `i` in the enclosing scope of the recipient update code, because C# rejects that, and I still need to look at the surrounding method for it. `info`, `jinfo`, `owa` and `sinfo` already have usable names, so I'll leave them alone.

These are all locals, so nothing outside these methods depends on them. No public signature changes: both `Analyse` overloads keep their parameters and their `SMessageInfo` return type. Other files may be touched by the same cleanup, but none of them can reference these names.

There is no new behaviour for a test to cover. The useful check is that existing behaviour is unchanged. Analysing a known MSG file through either overload should give the same `SMessageInfo` as before: the same recipient entries after the update loop, and the same internet header both for messages with the 001F property and for messages that only have the 001E fallback. A clean build plus a run of the existing analysis tests should be enough.